Two ring-buffer faults in the byte queue. Enqueuing a block longer than the whole internal array, when the data starts mid-array, corrupts the contents instead of growing the buffer. A byte search in wrapped data misses matches stored after the wrap at the array start. Both should behave correctly.

When a write would pass the array end, Enqueue decides whether to call Resize(length) by testing end % m_Data.Length >= m_nFront. The modulo only works if the block wraps once. A block longer than the array, started from the middle, wraps more than once, so the remainder can fall below m_nFront. No resize happens, and the copy overwrites unread data. I will compare end - m_Data.Length against m_nFront instead. Without the modulo, any block that laps the array lands at or past front and forces the resize. A single wrap behaves as before. The size is recomputed after Resize, so that part needs no change. I still need to check that Resize(length) grows the array enough for a block of that size.

In the search, IndexOf(m_Data, data, pos) scans only from pos to the physical end of the array. When m_nFront > m_nTail and pos >= m_nFront, a match in the wrapped part at the array start is never found. If that first scan fails, I will search again from index 0. IsRange still filters the result, so a hit past the tail is rejected. When pos is already in the lower part, no second search is needed.

Tests should enqueue a block of about 13000 bytes starting at offset 4000 and get it back intact. They should also check that FindByte without a start position finds '>' at 1 in wrapped data.